The test helper that builds an AddRemoveConfigurationTabBuilder with only weak actions takes a keepTargetAlive flag, but the only caller shown passes true. The parameter is noise and suggests a second scenario that the helper is not used for in this test. Simplify the helper so it always keeps the action targets alive, and keep the test readable and focused on that case.

BuilderWithActionsOnly creates a Clicks instance on a separate thread, so nothing but the two WeakAction instances refers to it. It then passes keepTargetAlive into both the add and remove WeakAction constructors. The test AddRemoveConfigurationTabBuilder_tab_hands_itself_to_the_kept_actions calls it with true, then forces a full GC and waits for finalizers, so that the actions must still reach their target afterwards. The flag only matters if some caller passes false. I still need to confirm in the rest of the file that no other test relies on that path before I drop it.

I'll remove the parameter and hard-code true in both WeakAction constructions, and update the call site to BuilderWithActionsOnly(). I am not adding a separate "dies when not kept" helper here. If that behaviour needs coverage, it belongs in its own explicit test. The test still has to show the same thing: after collection, the built tab hands itself to the kept add and remove actions with the tag name, display name and data context set. The thread-based construction stays so that the actions are the only referrers.